In the ChASAnalysis code, local variables that hold a formatted log line are named inconsistently and unhelpfully. One file calls them `message1` and another calls them `formatter`, even though each holds the finished text passed to `Logger.Write`. In `GettingLatestUserSetting`, a variable named `userDefault` actually holds the full path to the default workflow script, and another method has a variable whose name does not match its purpose. The names should say what the values are, and the same kind of value should have the same name in both files. This matters because misleading names slow down reading and reviewing this error-handling code.

Today the submission method in this file handles two missing-input cases in the same way. When `_currentRefModelFile` is null, and again when `_currentAnnotationDatabase` is null, it formats a string with `IxmelorResource.LogFormat2`, the current method name and a resource message. It writes that string to `Logger` as an error, shows a warning, sets `HasChanged` to false and returns false. The catch block builds a similar string from `LogFormat` with the exception's message, source and stack trace. Each time, the local holding the result is called `message1`. The name tells a reader nothing, and the "1" suggests there is a second message somewhere, which there is not.

The companion file does the same thing with `formatter`. That name is arguably worse, because the value is not a formatter. It is the already-formatted text. The same pattern appears in both files, so I want a single name used everywhere. I'm choosing `logMessage`. It says the value is a message and that its destination is the log, which separates it from the text passed to `ShowWarning` or to the dispatcher callback.

In `GettingLatestUserSetting`, `userDefault` starts empty. It is then set to `Path.Combine(_transmiss.LibraryPath, _analysisData.DefaultWorkflowScript)` and passed to `GetNAVersion`. It is a file path to the workflow script, not a "user default". Calling it `workflowFilePath` matches how it is used. In the other file, `unSelectedFiles` becomes `duplicateFiles`, which is probably closer to what that method collects. I should confirm this against that method's body before settling on the name.

The alternative would be to remove these locals and inline the `string.Format` call into `Logger.Write`. I'm keeping the locals. The format calls are long, and in the other file they already wrap across lines, so inlining would make them harder to read. Pulling the repeated log-and-warn block into a helper is also possible, but that changes structure, and this work is only about naming. The two null-check blocks each declare their variable inside their own `if` scope, so giving both the same name causes no conflict. The catch block is a separate scope as well. I also need to make sure no other code in these methods already uses `logMessage` or `workflowFilePath` in an enclosing scope, because C# rejects a local that shadows another.

Behaviour must stay exactly the same: the same format strings, arguments, log category and severity, warnings, and return values. There is nothing new for a test to check beyond that. The existing tests should still pass. A useful check is that the missing-calibration and missing-annotation paths still log at `Severity.Error` and return false, and that `DefaultNAVersion` is still read from the combined library path.